The device updates screen can crash when a device in the current state has not yet reported its product information. The view model should keep working and give sensible results when such devices are present, and not throw a null reference while it works out legacy devices and firmware versions.

In the view model, the legacy-device filter reads d.Value.ProductInformation.RoomName for every available device that does not support updating. The firmware check reads ProductInformation.CurrentFirmwareVersion, and its failure log reads ProductInformation.Udn. If ProductInformation is null, which can probably happen for a device that is discovered but not yet described, each of these throws. I add a null check to the legacy filter, so a device with no product information does not count as legacy. That fits, since its room name cannot be compared with its MAC key. In the version check I use null-conditional access. Version.TryParse returns false for a null string, so the existing path logs and returns false, which means "not flagged". The Udn in the log message just comes out empty. I leave out a broader guard further up because the existing log-and-false path already handles this case.

Other code that reads ProductInformation probably still needs a look. A test should build state with an available, non-updatable device whose ProductInformation is null. It should check that hasLegacyDevices is false for that device, that the version check returns false and writes the log, and that nothing throws.